The motion capture page has to be built in code, and it needs the same file menu (Save, Load, New) as the animation page. Its record button must also be wired to that menu's trigger button. Today the file menu helper only works for a timeline that records audio. It gives nothing back, so a page with a different timeline cannot use it or reach its button.

At present AnimFileMenu builds the SaveAnimButton on the page, together with its file-name dialog. At the end it unconditionally writes file.triggerButton into line.recordAudio.saveAnimButton, and it returns void. The new mocap page passes in its MocapTimeline. Its record button is a RecordStopButton hung off the timeline and the panel, so that timeline probably has no recordAudio set. In that case the unconditional write throws a null reference. The mocap page also needs the trigger button itself so it can set record.saveAnimButton.

I'll make the method return the SaveAnimButton and guard the recordAudio assignment with a null check. The animation page keeps its current wiring. I could add a separate mocap-only copy of the menu, but that would duplicate the dialog setup, so returning the component is simpler. Existing callers that ignore the result need no change. A test should check that building the mocap page does not throw and that record.saveAnimButton equals the menu's trigger button. It should also check that the animation page's recordAudio.saveAnimButton is still set.